The scale transaction's tests only check one concurrency case on update: the scale header renamed by someone else in the meantime. They should also check a changed grade row, a scale deleted meanwhile, and a scale row locked by another open transaction. Each case should show the expected message and store nothing. The delete-by-confirming steps are repeated in several tests and should be shared.

The page client already has LoadForUpdate and Post. The delete tests each rebuild the same fields: Mode set to DLT, _EventName set to EENTER., then a post. I'll add a Delete(coEId) method on the page client that does exactly that, so those tests call one line. On the Db side, Scalar creates an NpgsqlConnection from the connectionString read out of web.config and opens it inside its using block. That connection is disposed before the caller can do anything else with it. The lock test needs a connection it keeps open: begin a transaction, take SELECT ... FOR UPDATE on the CoEscala row, post the update while the lock holds, then release. So I'll pull the open step into a public Open() that returns a live connection, and have Scalar use it. Scalar behaves the same as before.

The update-conflict test becomes a theory, one row per concurrent change: a header rename, a CoEscal1 score change, and a delete of both tables. Each row comes with its own message. The assertions must not depend on the row still existing after the delete case. So the test posts under a fresh name and checks that no CoEscala row carries that name and no CoEscal1 row of that scale got score 1.